The sound editor's Save As dialog offers a second file type, IMA ADPCM, next to plain WAV, but picking it has no effect: the file is always written in the format the URL implies. When the user chooses the IMA ADPCM entry, the saved sound should actually be IMA ADPCM-compressed, so the dialog's choice means what it says.

In the save dialog setup, the filter list puts plain WAV at FilterIndex 1, and the code sets that as the default. SaveToMemory, when no controller is converting for this window, always calls SoundView.SoundFile.SaveToMemory(url). Nothing records which filter the user picked, so the IMA ADPCM entry at index 2 is ignored. SaveToMemory only receives the url, so the choice has to be captured earlier. I'll add an mImaAdpcm field and set it in the dialog's FileOk handler from dlg.FilterIndex == 2. Reading FilterIndex in FileOk gives the value the user confirmed, not the initial one. SaveToMemory then calls SoundFile.SaveToMemory(SoundFile.SoundFileType.ImaAdpcm) when the flag is set.

The controller branch still returns first, so conversions are unaffected. The flag stays set until the next confirmed dialog, so later plain saves reuse the last choice. That seems intended, but it needs a look. The unused B3StringTable alias can go. A test should check that confirming with filter 2 produces ADPCM output and filter 1 produces plain WAV.